The comments on page and child parameter constructors in the product database describe Initialize arguments that the calls do not actually pass. They name AddressAttribute.Virtual and ParameterType.None where the calls use NoAddress and V_PAGE. This misleads anyone reading or editing these definitions, so the comments should match the calls.

In Pag_FanCoilHeizen the comment says the page is built with AddressAttribute.Virtual, ParameterType.None and a null variable. The Initialize call right below passes AddressAttribute.NoAddress and ParameterType.V_PAGE. Par_CFFCHeizen_StufenBegrenzung has the same problem: its comment says it is built "like the page itself" with AddressAttribute.Virtual. The code itself is correct. Only the prose has drifted, so I am changing the comments and leaving the arguments alone. The comments already say that a page carries no value of its own, so rewriting the calls to fit them would change behaviour for no reason.

The fix is to name NoAddress and V_PAGE, and to keep the rest of each comment: the null variable, the 0 first argument, the enum type and the text key. The same kind of mismatch appears in sibling page and parameter classes elsewhere, so I am correcting those in the same pass. Other comments probably still need a look. Nothing runtime changes, so no test is needed beyond building.